The collection classes, such as clsCoachList, only let callers fetch an entry by calling Item explicitly. Callers should be able to index the list object directly, for example list("12") or list(3), as with a VB collection. That keeps lookup code short and consistent across every list class.

Today clsCoachList.Item is a plain Public Function. It passes Index to mcolCoaches.Item, so an Integer is a 1-based position and a String is a CoachID key. An On Error handler turns a missing key or an out-of-range position into Nothing. Because it is a function, it cannot be a default member. So coaches("5") does not resolve, and callers have to write coaches.Item("5"). The fix is to make Item a Default Public ReadOnly Property with a Get that keeps the same body. A property is needed because VB.NET allows only a parameterized property to be default, not a method. ReadOnly fits because nothing sets entries through Item; the class adds them through Add.

Inside the accessor, the early exit has to become Exit Property. The UhOh handler still sets Item to Nothing, so lookup behaviour stays the same. Existing .Item calls should still compile. The same conversion goes to every sibling list class so they all index the same way. A test should check both coaches(1) and coaches("ID"), and that a bad key returns Nothing rather than throwing.